The hospital item-collection screen no longer compiles against the current shared Silverlight libraries. It still points at the old message popup location under the Utilities namespace. It still imports an exception-manager namespace and a DataForm namespace that it does not need. Its item-search lookup also uses a search-mode value that is no longer part of the unified search-mode set. The screen should build cleanly again and keep its current behaviour: error, duplicate, delete-confirm and deleted messages, plus a free-text "contains" search on the Arabic/English item name. It should match the other hospital screens that are being moved to the same conventions.

The screen code behind currently shows every user message through RENVAREX.Silverlight.Utilities.MessageBoxPopUp. The static Show is used for the "data error" case when _ItemCollection is null, for the duplicate-data case, and after DeleteHosItemCollectionCompleted. The instance form is used in dg1btnDelDGRow_Click, where it calls Show with HITMessages.Alert, HITMessages.DeleteSure and Buttons.OkCancel and then hooks Closed. The item search builds a list of SearchColumnInfo entries. ITM_NAME_A is the only searchable column, with SearchMode set to RENVAREX.Entities.OtherEntities.SearchMode.LIKE_2P, and UNIT_ID is carried at width 0 so the default unit can be filled.

The shared libraries have moved on. The popup probably now sits directly in the RENVAREX.Silverlight namespace. The search modes have been folded into a smaller set, and the sibling hospital screens are being switched to Text for name columns and Date for voucher-date columns. The old Contains, Like and LIKE_2P values give way to Text. The imports of HIT.Lib.ExceptionManager and RENVAREX.Silverlight.DataForm appear unused here, and may no longer resolve. Either way they only add noise, so I drop them.

I keep the fully qualified RENVAREX.Silverlight.MessageBoxPopUp rather than relying on a using directive. The file still imports RENVAREX.Silverlight.Utilities and RENVAREX.Silverlight.Controls, and an unqualified name could become ambiguous if a type of the same name is still around in either. This also keeps the edit a straight rename with no behavioural change. For the search mode I write RENVAREX.SearchMode.Text, which places the enum at the root namespace. That differs from the old RENVAREX.Entities.OtherEntities.SearchMode qualification, so I need to confirm where the enum now actually lives. The sibling files write a bare SearchMode.Text. That needs checking too, because an unqualified SearchMode here might not bind to the same type.

The edge cases are mostly about behaviour parity. The instance popup must still expose Show with a Buttons argument and a Closed event, or the delete-confirm flow silently changes. Text mode needs to keep the substring match that LIKE_2P gave, so users searching part of an Arabic name still get hits. I should look at how the search control turns Text into a query before relying on it. UNIT_ID stays at width 0 and non-searchable, so the default-unit fill is unaffected. Other hospital screens are being moved in the same pass: validation types become NotNullOnSave and Numeric, and LangPermSetting drops its Hit.Util qualification. Any remaining reference to the old popup path or old enum members elsewhere in the project still needs a sweep.

A test, or at least a manual check, should confirm a few things. Saving with no collection shows the data-error popup, and saving a duplicate shows the duplicate message. Cancelling the delete confirmation leaves the row intact, while confirming deletes it and then shows "Deleted" and reloads dg1. The item search returns items whose Arabic name contains a typed fragment in the middle, not only at the start, and choosing one still fills the default unit.